The test suite has the same "answer the next dialog from the UI loop" helper copied into more than one test class. A startup test also hand-rolls its own STA thread, idle hook and Main invocation. The dialog helper should live in one shared place so the UI tests stay consistent and any fix to it only has to be made once.

In this test class, Answer<T> forwards to a private Answer(Func<Form, bool>, Action<Form>). That overload hooks Application.Idle, looks for the first visible open form that matches, unhooks itself and then acts on the form. It is used directly for the file dialog matched by the "Select image" title. Another test class has a private copy of the same overload. The shared test helper class, TestApp, already has loop helpers such as the DoEvents/Sleep wait, so the overload belongs there as a public static method. I'll delete both private copies and point the callers at TestApp.Answer.

I'm keeping the generic Answer<T> wrapper here because callers match on exact type and it reads well. The wrapper now just calls the shared method. The unhook-before-act order must stay the same, so that a dialog opened by act is not answered by the same handler. The startup test can move to TestApp.Run with a 60-second limit and assert on panel1's page. Existing tests that answer dialogs, including the file-dialog one, should pass unchanged, and that is what pins this down.